A few public methods of the C# wrapper have parameter names that break the naming scheme used everywhere else in the class. `getNextElement` calls its string output `arg_ppMemberName`, as if it were a native pointer-to-pointer, though callers get a managed `String`. `setBin` and `setBinCrypt` call their byte array plain `bindata`, with no `arg_` prefix or type marker. These names show up in IntelliSense, in the XML docs and in named-argument calls. They should follow the same convention as the sibling parameters, with docs that match. Behaviour must not change.

The wrapper names parameters as `arg_` plus a type marker plus a descriptive name: `arg_sName`, `arg_iIndex`, `arg_pNext`. Three public methods break this. `getNextElement` takes `ref String arg_ppMemberName`. The `pp` marker suggests a native double pointer, but the method fills that string from the local `IntPtr pMemberName` by calling `Marshal.PtrToStringAnsi`. So callers only ever see a managed string. Both overloads of `setBin` and `setBinCrypt` take `byte[] bindata`, which has neither the prefix nor a marker. These names reach users through the generated docs and the editor tooltips, so the mismatch is visible and misleading.

The fix is a straight rename. For the string output, `arg_sMemberName` is the natural choice, since `s` is already the marker for strings in `arg_sName`. For the byte arrays I'll use `arg_abData`, with `ab` for "array of bytes", which keeps the type visible the way the other markers do. I could have dropped markers and used plain descriptive names, but that would make these three methods the odd ones out in the other direction. Keeping to the convention already in the class is the point of the change.

Every use has to move together, and each `<param name="...">` tag must be updated too. A tag that names a missing parameter gives a documentation warning and leaves the real parameter undocumented. In `setBin` and `setBinCrypt`, the two-argument overload forwards to the three-argument one with index 0. The null check, the length read, and the array passed to `FoamSetBin` / `FoamSetBinCrypt` all use the name, so each of those sites changes. In `getNextElement`, only the signature, the assignment after `FoamGetNextElement` and the doc tag mention the name. The local `pMemberName` keeps its `p` marker correctly, since it really is an `IntPtr`.

The behaviour has to stay exactly the same. A null array still returns false before any native call. An empty array is still passed on with length 0. The member name is still marshalled with `StringToHGlobalAnsi` and freed afterwards. `getNextElement` still sets the output to null when the native side returns a zero pointer. None of that logic changes; only the identifiers do.

One edge case matters. In C#, parameter names are part of the public surface for named-argument calls. Any caller writing `setBin(..., bindata: buffer)` or `getNextElement(arg_ppMemberName: ref s, ...)` will stop compiling. Binary callers are fine, because parameter names don't affect the call itself. I still need to search the project and any known consumers for such named-argument uses and update them. It would also be worth checking whether other wrapper methods, such as a possible getter for binary data, use similarly inconsistent names. That's separate work, though.

For tests, the main check is that the project builds with no documentation warnings about unknown or missing param tags. The existing behaviour should still be pinned down. `setBin` and `setBinCrypt` with a null array return false. With an empty array they reach the native call with length 0. The two-argument overloads behave the same as passing index 0. Walking a data unit with `getFirstElement` and then repeated `getNextElement` calls should still yield the same member names and types as before, with a null name at the end.